When a new match's context block begins on the line right after the last printed line, the output still puts blank separator rows between them, splitting one continuous stretch of lines. Separators should appear only where lines were actually skipped, and still between files.

The separator check compares the start of the new block, lineNum minus leadingContext.Count, against lastPrintedLineNum with a plain greater-than. The start line of the next block is always at least one past the last printed line. So when the block sits directly after it (for example, line 5 printed, two buffered lines, match at 8, block starting at 6), the test is still true and blank rows appear between lines that run on. The fix is to require a real gap, so the start must exceed lastPrintedLineNum + 1. Only a block starting at 7 or later then gets separated.

That tighter comparison breaks the per-file case. lastPrintedLineNum is set to 0 at the start of each file, and firstOutput is not reset, so a later file whose first block starts at line 1 would no longer get a separator. I handle this by also separating whenever lastPrintedLineNum is 0, meaning nothing from this file has been printed yet. The very first output overall is still covered by firstOutput. I also update the comments that describe the example. Tests should check four cases: adjacent blocks print no separator, a one-line gap does, a second file's block at line 1 does, and the first output prints none.